The question editor can search for text but cannot replace it, so fixing a recurring word means editing every question and answer by hand. Replacing should change only the question currently found or selected, and should respect the "match case" setting. There is also a display bug: when a catalogue's path contains spaces, the shown file name reads "mein%20quiz" instead of "mein quiz".

Today the view model can find hits: Suchen steps through questions, and SuchenCount counts matching texts, not questions. Nothing acts on a hit. I want a replace command that works on SelectedFrage only. It rewrites the question text and every answer text with string.Replace, using the overload that takes a StringComparison. That is Ordinal when GrossKleinBeachten is set and OrdinalIgnoreCase otherwise, so it follows the same case rule as the search. Replacing across all questions at once is the obvious alternative, but a per-hit replace fits the existing find-next flow, and the user can still step through the hits. I return early when nothing is selected or when SuchString is empty, because Replace throws on an empty old value. Afterwards I call SuchenCount so FundInt stays correct.

The file-name bug is separate but small. DateiName comes from Uri.AbsolutePath, both when saving and when loading, and AbsolutePath keeps the percent-escaping. Switching both places to LocalPath gives the plain file name. The tests should check four things. Replacing after Suchen changes only the first question. Another question keeps "Standard Antwort". FundInt drops from 8 to 4. With case matching on, an upper-case search string changes nothing. A save-and-load round trip through a directory with spaces should also work.